Reaching an ending never puts a score on the "Best astronauts" leaderboard. The leaderboard only works when something calls it directly with a number, so a real green or red ending at the JA station records nothing. Each ending should publish its own score, raised by a fixed bonus for every ton of humans in the cargo, so that players who bring people home rank higher. Steam should still keep the best score when a later run scores lower.

Right now the systems test checks KeepBest by calling LeaderBoardManager.Instance.PublishScore with 1000000 and then 42. That only shows the manager works in isolation; no gameplay path publishes anything. The green ending in SolarSystemView only instantiates PrefabGreenEnding, and the red ending in OrbitalViewBlackHole sets IsRedEnding without reporting a score. I want one helper on GameplayManager that takes the ending's score, adds ScorePerHuman for each ton of Human in the ship's resources, and publishes the total. Both endings call it. The arithmetic lives in one place and the two endings can't drift apart.

In the test I drive the real green ending. I set the current star to PositionGreenObjective, build its solar system, load 3 tons of humans, and orbit the JA station. The record should read "score 23000 uploaded", which is 20000 plus 3 × 1000. The "best" part of that record may already be higher, because another test may have reached an ending earlier in the same run and Steam keeps it. So I only assert that best is at least 23000. Then I drop the humans and orbit again, which gives a plain 20000 with best unchanged.

That second orbit reopens the orbital view when the ship is already in orbit, so that path needs a look. It should check ShowGameOver before reopening.